The recents code refers to recent-item kinds by names such as Message, SMS, Call, VoiceMail, Attachment, DateSeparater and ChatSeparater, but the recent item type enum only has its rt-prefixed members, so that code doesn't build. Those names should work and mean the existing kinds. A separator between chats also needs a kind of its own.

Today the enum ends at rtVoicemail and has only rt-prefixed members (rtName, rtInfo, rtDate, rtChat, rtAtt, rtCall and rtVoicemail). The recents module uses many other spellings for the same ideas, in several casings. I could rewrite every call site, but adding aliases that take the value of an existing member is smaller and lets those spellings resolve without touching the callers. The history and presence enums are getting the same treatment. The chat separator is a real new kind, not an alias, so ChatSeparater goes right after rtVoicemail as an ordinary member and gets the next implicit value. I still need to check that no earlier member has an explicit value that collides with it.

There are edge cases. Aliases share values, so a switch with case labels for both rtChat and Message would be a duplicate-case error. ToString on a shared value may return either name. I keep the spellings exactly as callers write them, including "Separater". A test should check that each alias equals its target, that Enum.Parse of names like "SMS", "CALL" or "VOICEMAIL" gives the right kind, and that ChatSeparater differs from every other value.